Two test classes each define their own helper that opens a module from its menu row, and PhotoViewTests also owns the file and folder dialog answerers. Other test classes reach into those classes for these helpers. I want one shared home for them, so tests stop depending on unrelated test classes.

Right now PhotoViewTests.OpenMenu and WorkflowDesignerTests.OpenMenu are near-identical copies. Each sets ERPInfo to the administrator, reads MenuId, MenuCaption, PurviewId and UrlParams from P_FormMenuConfigTab for the dll, builds DefaultArgs and appends the menu id and the split UrlParams. It then loads the form through FormHelper.LoadDllForm, shows it and pumps events once. This file borrows PhotoViewTests.OpenMenu and PhotoViewTests.OnFolderDialog, and the AutoWordFile and Gantt tests borrow PhotoViewTests.OpenMenu. The accreditation tests borrow WorkflowDesignerTests.OpenMenu instead. So two copies can drift apart, and a photo-view test class has become a utility grab-bag.

I'll move the menu opener and the OnFileDialog and OnFolderDialog answerers into one internal static ModuleMenu class, with the method named Open. Then I'll delete both copies and repoint every caller, including PhotoViewTests' own uses. Pump is used locally and can stay where it is. The behaviour must not change, so the existing tests passing unchanged is the check. I should grep for any remaining OpenMenu or dialog references in files I haven't touched yet.